The menu tests and the kitchen tests each keep their own private copies of the same small helpers. One reads an image's sprite name, one reads a saved integer preference, and one captures what the game prints to the console while an action runs. In the menu tests the sprite reader is even called by a different name than in the kitchen tests. The duplicates could drift apart, and a new test class would have to copy them a third time. I want one shared set of these helpers with one consistent name, available to every game test. No test's behaviour should change.

Right now MenuTests defines `Pref`, `Art` and `Printed` as private statics. KitchenTests defines `Pref`, `SpriteOf` and `Printed`. `Art` and `SpriteOf` do exactly the same thing: they return `Get<Image>(name).sprite.name`. Both copies of `Printed` swap `Console.Out` for a `StringWriter`, run the action inside try/finally, restore the old writer and return the captured text. They differ only in parameter and local variable names. The two `Pref` helpers are both one-line wrappers over `PlayerPrefs.GetInt`. Both classes already derive from GameTest, which provides `Get`, `Find`, `TextOf` and `Tap`.

The duplication exists because each test class grew its own conveniences. The base class is the natural home for them, since it already holds accessors of the same kind, like `TextOf`. So I'll move all three into GameTest as `protected static`, next to `TextOf`. I'll take KitchenTests' versions because their names read best, and add a short doc comment on `Printed` saying it captures what the game prints. I could instead create a separate static helper class. But the tests already reach the base class's members without any prefix, so the call sites stay short, and this keeps the helpers in one place with the rest.

In MenuTests, `Pref` and `Printed` keep the same name and signature, so their call sites need no change. Examples are `Pref(GameConstants.soundStatus)` and `Printed(() => Restart(false, ...))`. Every `Art(...)` call becomes `SpriteOf(...)`. These include the level stone checks ("UnlockLevelStone", "LockedLevelStone", "CompleteLevelStone") and the settings toggles ("Sound 0/1", "Music 0/1"). `Lit` and `Where` are specific to MenuTests and stay where they are. In KitchenTests, `Count` and `X` likewise stay.

Once the helpers are gone, neither test file uses `System` or `System.IO` any more. `Action`, `Console`, `TextWriter` and `StringWriter` were only needed by `Printed`. So I'll drop those usings from both files. GameTest already implements `IDisposable`, so it probably has `using System;` already. It will need `System.IO` for the writers, `UnityEngine` for `PlayerPrefs` and `UnityEngine.UI` for `Image`, so I'll check its usings. Because the base class now has a member called `SpriteOf`, no derived class may keep a private static of the same name. A leftover would hide the base member and draw a compiler warning. I'll make sure KitchenTests' copy is fully removed. I'll also check whether any other GameTest subclass defines a `Pref`, `Printed` or `SpriteOf` of its own.

One edge case is `Printed` running while something else has already redirected `Console.Out`. The try/finally restores whatever writer was there before, so nesting and exceptions behave the same as before the move. Being static and protected keeps the helper usable from the static helpers inside the test classes, such as `Restart`.

There's no new behaviour here, so the existing tests themselves are the check. The menu test that asserts "banner shown" is absent from the restart output still has to pass, and so do the sprite-name assertions on level stones and the sound and music toggles, and the preference checks. KitchenTests must build and pass unchanged. If a test fails after the move, that points to a mistake in the relocation itself, not in the game.